In this HP Records Manager connector library, several local variables have names that mislead anyone reading the code. In CreateNewLocation the result flag is called "found", but it actually reports whether a newly created location was saved. In the record-action parsing, the day, hour and minute values read from the field are called Name_Days, Name_Hours and Name_Minutes, which suggests they relate to the action's name. They should be renamed to say what they hold, in the project's usual lower_snake_case style, so the code reads correctly. Behaviour must not change.

CreateNewLocation builds a location and returns a bool through a local named found. It starts as false, becomes true only when location.ErrorCode is 0 after the save ("Save new location success"), and is set back to false on the failure path, where the COM object is released. Nothing is searched for, so "found" misdescribes the result. Calling it saved matches both the log text and what callers get back. The return value and every branch stay the same, including the exception path, which leaves the flag at its initial false.

In the action-field parsing, the input is split into five parts. split[0] is the action name, and parts 2, 3 and 4 go through int.Parse into three ints. These are later written to action.Days, Hours and Minutes when their sum is greater than zero. The names Name_Days and the others are unclear and also break the lower_snake_case style of their neighbours, action_name and action. I'll rename them action_days, action_hours and action_minutes so they line up with action_name. The rename has to cover the declarations, the parse assignments, the sum check, the String.Format log arguments and the three property assignments. The format string itself stays the same, so the log output does not change.

I'm choosing a pure rename over something larger, such as folding the parsing into a helper or replacing the bool-with-out-parameter pattern. The goal is readability with no risk to behaviour. The same sweep probably belongs in the files that change alongside this one. Those include an error accumulator misleadingly called actions, a pattern variable ccomEx, opaque out variables dp and no for the location string parts, a lambda parameter named record that actually receives locations, and a loop variable first_record that advances through the results. Those renames are in other places. Here I only touch these two methods. I should check that none of the new names collide with existing locals or fields in the enclosing scopes, especially action_days against anything declared earlier in the loop.

Because these are locals, no public signature changes and callers are unaffected. A test should still pin the behaviour. CreateNewLocation should return true only on a successful save and false otherwise. An action field with all-zero durations should leave the definition's own Days, Hours and Minutes untouched, while non-zero values should be copied across. A non-numeric duration should still fail the whole field through the existing catch.